Double fields in parsed files come out wrong on machines whose locale uses a comma as the decimal separator. On German systems, for example, "51.5089" does not read as 51.5089. Double fields should read a dot the same way on every culture, as Decimal fields already do.

Right now the Double branch of the value conversion calls double.TryParse with no culture, so it uses the current culture. The comment there even notes that the Decimal branch uses the invariant culture. On de-DE the dot is the group separator, so "51.5089" either fails or parses as a much larger number, and the data silently changes with the locale. The fix is to pass CultureInfo.InvariantCulture to match the Decimal branch. I will use NumberStyles.Float | AllowThousands, the same styles as the default, which keeps exponents and signs while still accepting grouping commas. The empty-string path and the failure path keep returning 0.0.

The test has to switch CurrentCulture to de-DE, parse "51.5089" through a Double DataField, and assert that the value equals 51.5089. It must restore the original culture in a finally block so other tests are not affected.